Actor properties in the "Class" category declare their scope inconsistently. GLOBAL, CLASS, Class, ClassBased, TEMPLATE, CLASS_ONLY, ObjectProperty and Editor|SaveFile are all used for what is meant as class-level data. Tools and serialization cannot tell class data from instance data reliably. Every class property should use one agreed class scope.

In this actor, the drop type property and DropFrame carry GameObjectAttributes with PropertyScope.GLOBAL, even though both sit under Category("Class"). Other actors tag equivalent class data with CLASS, Class, ClassBased, TEMPLATE, CLASS_ONLY, ObjectProperty, or an Editor|SaveFile combination. Instance-only data is tagged INSTANCE_ONLY. With this many aliases for one idea, any code that filters properties by scope probably misses some of them. I am settling on one pair, PS_Class and PS_Instance, and retagging each property to match its Category.

Here that means switching both properties from GLOBAL to PS_Class. I am not keeping GLOBAL as an alias, because that would bring the drift back. The PropertyScope enum and whatever reads it still need a look: old members such as GLOBAL may still be consumed by the editor or by save logic, and those readers have to be pointed at PS_Class. The shown files map every "Class" property to PS_Class and the "Instance" ones to PS_Instance. I still need to check the remaining actors for any leftover old scope values before those members are deleted. A test should pin that every property in the "Class" category reports PS_Class.